The DataGrid column that draws a Gantt bar with start and end symbols is hard to read. A private field is named SelectedRow, so it looks like a public property. The paint code uses locals such as hs, bounds2, startr and endr, which say nothing about what they hold. I would like these renamed so that the field follows the private-field convention and each local says what it measures: the symbol size, the bar rectangle, the start symbol rectangle and the end symbol rectangle. Behaviour must not change at all, since this is purely about making the code easier to maintain.

This column class overrides Edit to track the selected row. It keeps a private int, initialised to -1, that is currently called SelectedRow. Edit unselects the previously stored row if it is within 0..source.List.Count-1, then stores rowNum and selects it. Because the name is PascalCase, a reader easily takes it for a property on the grid or the base column and wonders whether it has side effects. I want to rename it to _selectedRow, the usual private-field form, so that it reads as plain state owned by this class. The comparisons and the initial -1 stay exactly as they are.

In Paint, inside the try/finally that saves and restores g.Clip, there are four poorly named locals. hs is bounds.Height-4, and it is used as the width reserved for each end symbol. bounds2 is the rectangle inset by 5+hs horizontally and by 2 vertically, where style.Bar is drawn. Its height is forced odd so that Height/2 centres the symbols. startr and endr are the square rectangles, Height by Height, centred on the bar's left and right edges. I want to rename these to symbolSize, barBounds, startBounds and endBounds. I am not extracting helpers or restructuring the alignToRight branches. Those branches already swap which rectangle gets the start and end symbol for right-to-left layouts, and merging them would be a behavioural review rather than a rename.

The edge cases are all about preserving semantics. The odd-height adjustment has to stay on the bar rectangle before the symbol rectangles are derived from it. The swap under alignToRight has to keep pairing StartSymbol with the end rectangle, and EndSymbol with the start rectangle. Since everything renamed is either private or local, no other code should be affected. I still want to search the project for any reflection or designer reference to the field by name, which is unlikely for a private member.

No new test is strictly required for a rename. If the project has a rendering or Edit test, it should confirm two things. First, selecting a row unselects the previous one only when that index is still valid. Second, the bar and symbol positions come out the same for both alignToRight values. A quick manual check of the grid with a left-to-right and a right-to-left layout would also confirm the result.